When the alarm code dialog cannot work out which device values belong to the selected alarm code, it currently falls back to the values for analog input 1 high. It then lets the user edit the central-system alarm text and the description as though they were the right ones. An edit made there silently overwrites the analog input 1 high alarm settings. I want the dialog to stay open and keep showing what it can. When the alarm code cannot be resolved, the two editable text fields should not be bound to anything and should not accept input.

Today, when GetAlarmCodeDevices hits a parse failure, the catch block logs the error through ProgramLogCSVFileClass. It then points m_SignalNameId, m_CentralSystemAlarmId and m_Description at the analog input 1 high ids so the dialog does not throw. Later, in the setup that wires m_ContainerHelper, both text boxes are registered unconditionally with ReadAndWrite rights: m_CentralSystemlarmTexBox as String40 and m_DescriptionBox as String255. So after a failure, the boxes are bound read/write to analog input 1 high's central-system alarm and description. Any edit goes to the wrong alarm. The existing comment even says the dialog "reads and binds" those values, which is exactly the problem.

The fallback ids themselves are fine to keep, because other code probably reads them and I don't want to reintroduce exceptions. What's missing is any memory that the ids are placeholders. I'll add a private bool that defaults to true and set it to false in the catch, next to the fallback assignments. I'll also fix the comment to say the editable boxes are not bound. Defaulting to true keeps the normal path unchanged.

In the registration code, I'll only call RegisterUITextBoxFormatComponent for the two boxes when the ids are resolved. Otherwise I'll set IsEnabled = false on both boxes so the user sees they can't edit them. I considered registering with read-only rights instead. That would still show analog input 1 high's text as though it belonged to this alarm code, which is misleading. Skipping the binding avoids that. This relies on GetAlarmCodeDevices running before the registration code. I need to confirm that ordering in the constructor or load path, otherwise the flag is still true when it is checked. The DeviceValuesChanged forwarding stays as it is. I'll also check whether m_SignalNameId is bound anywhere in a writable way.

A test should force the parse failure and check that both boxes are disabled and that the helper has no registrations for the central-system alarm or description ids. It should also check that the normal path still registers both boxes with ReadAndWrite rights.